The knockout trade ticket lets a user choose a knockout level that sits closer to the market's price than the minimum knockout distance permits. Such a level cannot be traded. The ticket should flag a level that is too close, say which side breaks the rule, and block trading it.

Today the knockout level interface exposes the level's value, symbol, rounding and validity, plus Initialize, which takes the market and a formatted level. The interface has no knowledge of any minimum distance, so nothing can reject a level that lies too near the price. My fix is to put two nullable distances on the level object. KnockoutUpMinDistance is the market's own minimum, applied below the price. KnockoutDownMinDistance is the paired market's minimum, applied above the price. I also add a read-only Error and a RefineKnockOuts method.

The implementation keeps the market from Initialize so it can use the current ask price, and it falls back to the level's own value when there is no market. It sets IsValid from whether Error is null. A null distance must not block a level, and with lifted comparisons against null that happens naturally. The comparison is strict, so a level sitting exactly at the minimum passes. I keep the check on the level object rather than in the ticket because every level is already handed its market in Initialize.

A level exactly at the price goes to the down branch. The ticket view model still has to supply both distances, where the down distance probably comes from the paired market. It also has to map the error to localized text.

Tests should cover both sides, the exact-boundary cases and null distances.